The tests that drive the player from the start screen to the main menu each carry their own copy of the same start-up step: wait for the game to load, close the daily bonus view, wait again, then run the test's commands. MenuShopTests and MenuTests each have a private helper for it, and BattleTests spells the same commands out inline. Three copies of the same timing and click path will drift apart the first time one of them needs tuning. The step should live in one shared place that every test class uses, and each test should keep doing exactly what it does today.

Right now MenuShopTests and MenuTests each declare a static Menu(GameRun run, params string[] commands). It puts "wait 8", "click UICamera/DailyBonusView/Close" and "wait 1" in front of the caller's commands and passes the lot to run.Do, returning what Do returns. BattleTests.LoadMap does the same three commands by hand, followed by the map click and a wait. The three copies match today, but nothing keeps them matched. If the 8-second wait or the bonus view's path ever changes, someone has to find every copy.

The natural home is GameRun itself. Every caller already has a GameRun, and Do lives there. I'll add a public instance method ToMenu(params string[] commands) with the same body: concatenate the preamble with the commands and return Do's output. Making it an instance method lets call sites read run.ToMenu(...), close to run.Do(...). I could instead put a static helper in some shared test utility class, but that would take the run as an argument anyway and add a file for one method. GameRun already owns "the player started on a fresh data folder", so getting to the menu belongs beside it. The method needs LINQ's Concat, so GameRun gains a using for System.Linq.

Edge cases come down to keeping behaviour identical. Some callers pass no commands: the bonus test calls Menu(run) and then drives showBonusView directly, and the header test also calls Menu(run) with no commands. With params, ToMenu() gets an empty array and Concat still yields just the preamble. Some callers use the returned screen text and some ignore it, and both keep working because the return value is unchanged. LoadMap currently discards Do's result and later returns its own screen, and that stays as it is.

While I'm in GameRun I also want to sort out how the server address reaches the game. The constructor sets GAME_SERVER and also assigns Constrant.SERVERIP and SERVERAPI directly. That looks like a workaround: if Constrant reads GAME_SERVER only once, when it is first touched, then setting the variable inside a constructor is too late whenever some earlier code already touched Constrant. The constructor itself touches Constrant.isDailyTask right away. I'll move the environment setting into a [ModuleInitializer], which needs System.Runtime.CompilerServices. Then it runs before any test code and the game picks the value up on its own, and the two direct assignments can go. I still need to check that Constrant really builds both SERVERIP and SERVERAPI from GAME_SERVER, and that Server is a static value usable from a static initializer. If the API path is derived differently, dropping the SERVERAPI line would change which address the tests hit.

Beyond this file, MenuTests needs the same treatment: delete its private Menu and switch each call to run.ToMenu, including the no-argument call in the header test. BattleTests.LoadMap becomes run.ToMenu("click " + map, "wait 1"). I'll search for other inline copies of the "wait 8" and DailyBonusView/Close sequence in files I haven't changed yet. After the helper goes, the Concat calls disappear from the test classes, so their System.Linq usings may still be needed for other LINQ calls or may be unused; that needs a look.

For verification, the existing tests are the spec. Reward, settings, about, shop purchases, gift pack, free offers, bonus days, stone buys, the hero and armor flows, and battle map loading must all pass unchanged, with the same asserted gold, diamond and stone counts. If the module initializer is wrong, tests will reach the wrong server and fail outright, so a clean full run covers that part too.